When a tiles response is deserialized, the type names embedded in the JSON can currently point at any type the runtime can find, not just tiles. Type names in a tiles payload should only ever resolve to tile types, and anything else should fail with a clear error. This keeps the deserialized results to what the tiles feature expects.

The tiles serializer settings constructor registers TilesJsonConverter and sets TypeNameHandling to All, but it leaves the serialization binder at its default. So every type name in the payload goes through Json.NET's default binding, which loads whatever assembly and type the name asks for. Nothing ties that resolution to tiles. I want to keep the normal lookup and add one check after it. My plan is to subclass DefaultSerializationBinder, let base.BindToType resolve the type, then throw a JsonSerializationException naming the type when the result is not assignable to BaseTile. This needs a using for the Denormalization namespace where BaseTile lives, plus Newtonsoft.Json.Serialization. I prefer this to a hand-kept list of allowed tile classes, because any new BaseTile subclass works with no extra upkeep.

The risk is that TypeNameHandling.All can also write type names on objects that are not tiles, such as collections or response wrappers. I still need to check whether real payloads carry those, because the new check would reject them. Tests should confirm that a payload whose type names a tile subclass still deserializes. They should also confirm that a payload naming a non-tile type throws JsonSerializationException.